When the gacha result popup reveals cards, the wait for each card's face-up animation sometimes finishes at once. In multi-card pulls, later cards therefore appear to flip without waiting. Each card's reveal should be fully awaited before the next one, and the single-card reveal should wait too.

CardFaceUpRoutine handles two cases. For a single pull it calls OnCardFaceUpFinished on m_SingleCard. For a multi pull it loops over the cards, stops at the first inactive one, and calls OnCardFaceUpFinished on each. After every call it yields on CheckCardFaceUpFinishedRoutine, which presumably waits until IsCardFaceUpFinished becomes true. Nothing in this routine clears that flag before each wait. Once the first card sets it to true, every later wait probably sees the stale value and returns right away. The single path can hit the same problem if the flag was left true earlier.

The fix is to set IsCardFaceUpFinished to false just before each OnCardFaceUpFinished call, in both branches. Clearing it before the call is better than clearing it once at the start of the routine, because the multi-card loop needs a fresh reset on every pass. I should still check that nothing inside OnCardFaceUpFinished sets the flag to true synchronously, since that would end the wait immediately anyway.

A test should run a multi-card reveal and confirm that each card's wait only ends after that card's own completion signal.